When a channel is set to an integration or derivative operation (Integration, dt, dt²), its frequency-domain chart still shows the raw signal's magnitudes. The operation is ignored there. The spectrum should reflect the selected operation, scaled the way integrating or differentiating changes each frequency's amplitude. That keeps the spectrum consistent with what the channel represents.

Right now, in the frequency branch, the result's MagnitudesLinear goes straight into ApplyAmplitudeMode and then ApplyYScale. The channel's selected.OperationType never enters that path, so the spectrum is the same whatever operation is chosen. I could integrate or differentiate the time signal before the FFT. Doing it in the frequency domain is simpler and exact for magnitudes: each bin gets multiplied by (2πf)^n, with n = -1 for "Integration", 1 for "dt" and 2 for "dt²". Other operation strings pass through unchanged. The scaling has to happen on linear magnitudes, before the amplitude mode and the Y scale, because applying it after a dB conversion would be wrong.

The DC bin and any zero or negative frequency give w ≤ 0. For integration that means dividing by zero, so I set those bins to zero for every nonzero power. If Frequencies is shorter than the magnitudes, the extra bins also go to zero. A null array returns its input as is. A test should check that a bin at frequency f is scaled by 2πf for dt and by 1/(2πf) for Integration, and that DC comes out as zero.